The SourceTypeEnum members are spelled in all caps, as MSSQL, MySQL and PgSQL. Other code uses Pascal-cased names for the same engines, such as the MsSql, MySql and PgSql namespaces and the MsSqlSettings and MySqlSettings properties. The enum members should be renamed to MsSql, MySql and PgSql so the naming is the same across the codebase. Every place that refers to these members also needs to follow the rename, including the EnumLink attributes that tie event handler types to the source types they support, so that the solution still builds and each link means what it meant before.

In EventHandlerTypeEnum, both ShellScript and SourceScript have EnumLink attributes that point at Tortevik.SqlBak3.Common.Source.SourceTypeEnum.MSSQL and .MySQL. These links declare which source engines each handler type applies to. PgSQL is not linked for either of them, and I am keeping it that way because this work is only a rename. Once the SourceTypeEnum members are renamed to MsSql, MySql and PgSql, these references stop compiling. Attribute arguments are resolved at compile time, so no dangling member can slip through.

I am changing only the identifiers and keeping the fully qualified type reference as it is in this file. Adding a using directive would be tidier, but it goes beyond the rename. The links must stay exactly as before: both handler types still point at the Microsoft SQL Server and MySQL members, and nothing more. I am not adding aliases or keeping the old member names as obsolete duplicates. Two names with the same underlying value would make reflection-based lookups over the enum ambiguous, and that could confuse whatever reads EnumLink.

The same edit is needed in MaintenanceHandlerTypeEnum, SourceObjectTypeEnum and the backup type enum. Their own member names, such as MSSQL_System and MSSQL_Full, stay as they are, because only the SourceTypeEnum members change. Those members probably carry EnumMember values, so JSON and other serialized forms depend on those strings rather than on the member names. I still need to check that no code serializes these members by name, for example through ToString or Enum.Parse. A test should confirm that the linked source types for ShellScript and SourceScript, in both the event and maintenance handler enums, are still exactly MsSql and MySql.